After game over and replay, a fresh start from the menu, or finishing a level, the run stops in the BeforeLevel scene and never reaches the level it has reached. Replay should also clear the current level's score along with the total score.

The life test now sets _totalScore to 700 before game over, calls _replayGame, and ends up in BeforeLevel after 0.02s. The menu and level-completion tests stop there as well, because nothing in that scene moves on. I want BeforeLevel to load "Level" + OwnPrefabs._curLevel as soon as it starts, which is how the continue button names levels. Pointing every caller straight at LevelN would also work, but it would drop the intermediate scene. The harness also needs BeforeLevel registered with that component, since it has none today.

Because the scene now passes through BeforeLevel and then loads the level, I'm giving it 0.04s and asserting Level1. In the test I'll set _curScore to 300 before game over and expect it to be 0 after replay. I still need to check that _replayGame really clears _curScore. After Level3 the next level is 4, and the harness registers only levels 1 to 3. So that test should check _curLevel rather than the scene name.